The wizard and abort methods each give a different, unclear name to the two single-element arrays passed to the prompt builtins (get_acknowledgement, display_message, select_from_menu, delayfor, edit_local_value). One file calls them `_20_` and `_20_comm_status`. Another calls them `DisplayString` and `DisplayMode`, another `v_helparray_1` and `v_helparray_2`, and one names them after the factory-restore command. These names hide what the arrays are for, and some suggest a meaning they don't have. The same pair should carry the same clear name in every method, with no change in behaviour.

In this Callendar Van Dusen wizard, every call to a prompt builtin passes two `uint[1]` arrays right after the message text. These are the id and member arrays the builtins use to resolve any variable references in the prompt. The file comment says as much: the builtins take ids as single-element arrays. Both arrays are zeroed once near the top and passed unchanged to every get_acknowledgement, display_message, select_from_menu and delayfor call. They are named `_20_` and `_20_comm_status`. The `comm_status` suffix reads like a communication status buffer, which it is not, and `_20_` says nothing.

The sibling methods use the same pattern with their own names. The abort wizard uses `l_restore_factory_command_a` and `l_restart_settings_a`, which sound like command buffers but only ever feed prompt calls. Another uses `DisplayString` and `DisplayMode`, and another uses `v_helparray_1` and `v_helparray_2`. Anyone reading across these files has to work out each time that these are the same thing. I want one pair of names everywhere: `promptIds` for the array in the ids position and `promptMembers` for the array in the members position.

This is a pure rename, and I'll keep every argument exactly where it is. The mapping follows position, not the old name. In this file, `_20_` is always the first array argument, so it becomes `promptIds`. In the `DisplayString`/`DisplayMode` method, `DisplayString` is passed first, so it becomes `promptIds` even though it is declared second. The edit_local_value calls here pass `_20_` in both array slots. A faithful rename turns that into `promptIds` twice. Whether those calls should pass the member array in the second slot is a separate question. I won't fold a behaviour change into a rename, and that call pattern still needs a proper look on its own.

I'll leave `_188_` and `_4102_` alone. They hold item ids for other reads and writes, not prompt arguments, and renaming them would need their own reasoning about what they refer to. `v_helparray_3` and `v_helparray_4`, `TmpItemId` and `TmpMemberId`, and `l_del_fltPt_a` and `l_del_double_a` in the other methods also stay untouched for the same reason. The zero initialisation of index 0 stays as it is, just under the new names.

For edge cases, I need to check that no method already declares a local called `promptIds` or `promptMembers` in the same scope, because that would be a compile error or silent shadowing. The arrays are method locals with no effect on any public surface, so nothing outside these methods should notice. The remaining method files that follow the same pattern need the same treatment so the naming really is uniform. Each of them needs checking for which old name sits in the ids position.

Verification is mostly structural. The project must build, and each builtin call must still receive the same array objects in the same argument positions as before, with index 0 of each still set to zero before the first prompt. A useful test runs a wizard through a stubbed context that records the arrays passed to each prompt builtin. It should confirm that the same two distinct arrays arrive in the ids and members slots on every call other than edit_local_value, and that the edit_local_value calls still receive the same array in both slots. That way the rename is proven to be behaviour-neutral.